There is no way to turn off the hourly usage statistics: counters keep piling up and get posted to stats.php even for people who don't want to share them. Users should be able to switch this off, and nothing should be collected or sent while it is off. Also, the version reported in the statistics is a fixed string that no longer matches the running build, so the server sees a wrong version for every release.

Right now `UsageStats` always folds tile counter growth into its pending totals in `Merge`. `Send` always posts to stats.php, and the only guard is the `_busy` interlock. Nothing lets the user opt out. The payload's `ver` is the literal "1.0.47", plus "-src" when `Licence.FromSource`, so it goes stale on every release. I want a process-wide switch. I'll make the class partial and keep the setting and its loading in a separate part. That way this file only gains the checks. For the version I'll use `AppVersion.Current` and keep the "-src" suffix.

In `Send` the check must come before the `CompareExchange` on `_busy`. A disabled call then returns without touching the flag and can never leave it stuck. In `Merge` I still take `TileProxy.CounterSnapshot()` but skip the accumulation loop. The rest of `Merge` probably keeps `now` as the new baseline. If so, turning stats back on counts only growth since the last merge and does not send a backlog from the disabled period. I need to confirm that in the code that follows the loop. Tests should check three things. A disabled `Send` makes no request and leaves `_busy` at zero. A disabled `Merge` adds nothing to pending tile counts. The sent `ver` equals `AppVersion.Current`, with "-src" appended only when `Licence.FromSource` is true.